After a turn ends, the population's size count no longer matches the actual number of people, because deaths and births change the list but not the count. Anything computed as a share of the population, such as the terrorism event's score, is then wrong. After loading a game, each region's job totals shown in the sidebar should also match the saved people.

In `Population`, `Turn` calls `Die()` and then `Breed()`. `Die` replaces `people` with the survivors, and its own comment says `size` is not updated there. `Breed` probably adds newborns too. Only the load setter and `KillPeopleInRegion` keep `size` in step, so after every turn it is stale. I could fix the count inside `Die`, but `Breed` would make it stale again. The simplest fix is to set `size = people.Count` once in `Turn`, after both calls, and to drop the misleading comment in `Die`. Region `GeneratePeople` should also set `size`. I will update the doc comment on `people` to list every place that keeps the two in step.

Loading has a related ordering problem. Regions should count their people into jobs when their data is restored, so the population has to be restored before the regions. Tests should check that the terrorism score equals 100 times the unemployed count divided by the people count. They should also check that `size` equals `people.Count` after a load, and that the sidebar's job total for a region survives save and load.